In the sales-by-location report, filtering to a location that has no sales leaves the total labels (lblImp, lblTotVta and so on) showing the previous location's figures. They should drop to zero, so the report never shows another location's amounts for a location with no sales.

Right now Cargar_Grid calls Inicializa_Tipos and then calls Calcular_Totales only inside the `If davPlu.Count > 0` branch, because the per-row loop divides by decTotVta. When the filtered view is empty, neither totals nor adjustments run. Whatever the labels held from the prior location stays on screen. The test that switches txtLoc to "5" after reading location 9 should get "0.00 0.00" for lblImp and lblTotVta. At the moment it would get stale values.

My fix is to call Calcular_Totales before the Count check, so the totals always reflect the current view. For an empty view they come out as zeros. I then add an Else branch that calls Calcular_Ajustes, which is probably the step that writes the totals to the labels. That way an empty location still refreshes the display. In the non-empty case Calcular_Totales runs at the same point relative to the loop, so nothing changes there. I still need to check that Calcular_Ajustes can handle zero totals, including any division by decTotVta inside it, before I rely on it in the empty case.